LibraryHelper and GoogleServices are each split across more than one partial declaration. To understand the device-info string, the connectivity check, audio file metadata loading, thumbnail and resize helpers, or Google sign-in, a reader has to hunt through several files, and it is easy to edit one half without seeing the other. Each class should live in a single, self-contained file. Every existing member should keep its name, signature and behaviour so no caller changes. The zero-duration-file exception should sit beside the code that uses it, and the helpers' non-obvious assumptions should be documented.

Today LibraryHelper is declared as a static partial class, and this file holds only part of it: the Unix-time conversion, the image helpers, the email check, the Base64 encode and decode pair, InternetUnavailable and getJPGFromImageControl. IsInternetAvailablePrompt already calls IsInternetAvailable, but that method, the device-info property, the ListBox scroll lookup, the image resize, the audio metadata loader and its thumbnail and stream helpers, and the exception type for corrupt files are all declared in another partial part. GoogleServices has the same split: the profile reader is here, but the OAuth scopes and AuthorizeAsync live in another part.

Nothing is wrong at runtime. The cost is in reading and maintaining the code. The static constructor that resolves IStore and Settings from ServiceProvider, and the property that depends on those fields, sit apart from the rest of the class. I want one declaration per class, so I am dropping the partial modifier and moving every member into this file unchanged. The other partial files then have to go, probably in the same change. If any of them stayed, the compiler would reject the duplicate non-partial declaration. I still need to check that no third partial part of either class exists somewhere else in the project.

I am choosing to merge rather than keep the partial split and only add comments. The split follows no clear line. The connectivity check is in one part while the prompt that calls it is in the other, and the device-info property depends on Base64Encode across the boundary. Since both are small static utility classes, one file is the simpler fix. I am keeping CorruptFileException as a public top-level class in the same namespace, placed just after LibraryHelper, so its fully qualified name does not change for any code that catches it.

While moving the members, I am documenting the assumptions a reader would otherwise trip over. Both services are resolved in the static constructor, so they must be registered before any member of LibraryHelper is first touched, including the plain helpers like FromUnixTime. Base64DeviceInfo is rebuilt on every read. GetScroll only works with a template that has a Border part named "Bd" wrapping a ScrollViewer, and any other template throws NullReferenceException. Resize keeps the aspect ratio with integer maths, multiplying before dividing, and always writes JPEG. GetAudioFileInfo never throws for file problems and reports them through PlaylistModel.Exception instead. A zero-duration file comes back with its tags filled in plus the CorruptFileException code, because the model is assigned before the duration check. On the Google side, AuthorizeAsync returns null whenever authorization fails or is cancelled, and it deletes the token cache right after sign-in.

The ordering inside GetAudioFileInfo needs care. The assignment to playlistModel has to stay ahead of the duration check, otherwise corrupt files lose their metadata. The catch order also matters: FileNotFoundException must come before IOException, from which it derives, and the general Exception catch must come last. The using directives for MemoryStream, ImageFormat, the Windows.Storage stream extensions and NativeMethods must already be present in this file, so the merged members still compile.

Tests should confirm that callers build without edits and that behaviour is unchanged. Base64DeviceInfo should decode through Base64Decode back to the labelled line. Resize on a 1920×1080 image at width 480 should produce a 480×270 JPEG. GetAudioFileInfo should set FileNotFoundException for a missing path and CorruptFileException, with tags present, for a zero-length track. GetScroll should return the ScrollViewer for the standard template.